When I open a table from the tables list and press Save on its contents screen, the tables list can end up changed, as if the table's data were a new or edited table. Saving there should leave the tables list exactly as it was.

The detail screen titled "DatabaseTable: people" shows the table's own rows through its TableDataController. Save on a detail screen probably hands its current record back to the grid that opened it. For an ordinary row editor that is right. Here, though, the opener is the tables grid, and the detail's data are rows of people, not a row describing a table. Handing anything back would probably add to or overwrite an entry in tables.DataController.Rows. The fix should make Save on a table-contents detail return nothing to its parent. I would rather do that than teach the tables grid to reject foreign rows, because the detail screen knows what it holds.

The existing test already opens the people table and checks that "ann" and "bob" load and that the busy indicator is hidden. That is the natural place to call detail.Save() and assert that the tables grid still has its 2 rows. It should do this before popping back and checking the database file.